The test that checks calculated dates against the stored early dates runs over three cases: calc.xer plus both projects of two-projects.xer. Only calc.xer is a documented, hand-built fixture. The check should cover just that schedule, with plain parsing of its first project, so the suite stays small and focused on what it documents.

At present, Parse takes an optional project index and passes it into ParseProjectInfos(path).ResultValue[project]. CalculatedDatesAreTheStoredEarlyDates is a Theory with three InlineData rows: calc.xer 0, two-projects.xer 0 and two-projects.xer 1. The comment at the top of the class describes calc.xer's activities and links: A110 in progress, FS, SS, FF and SF links with lags, and A170 starting on or after 18 Jan. Nothing there describes the two-project file, so its cases are probably extra coverage rather than a deliberate scenario. The same pruning is going on in other test classes, such as the split-day calendar, constraint comparison, ToString and pane-setter tests.

I am turning the Theory back into a Fact on calc.xer and dropping the project parameter from Parse, which then always reads index 0. Keeping the parameter with only a default would leave an unused knob. The assertion loop over schedule.Activities stays the same, so the test still pins down that every calculated date equals the stored early date. I still need to check whether any other test passes project: to Parse, and whether two-projects.xer is used anywhere else or is copied to the data folder for no reason.